In the truncated-cone surface computation, the lateral-surface sector is held in a variable named `vysMezi2`, and its error string is named `xx`. Both names are misleading: the first looks like a second annular sector when it is really a plain circular sector, and the second says nothing at all. Rename them so a reader can follow the code, with no change in behaviour.

Right now the method declares `VysecMezikruzi vysMezi` and a `Vysec vysMezi2`. The second one is built from `m_strana`, `uhel1` and `uhel2`. It is computed with `VysecMetodaVypoctu.eRU`, labelled "Plášť", and added to `m_plochy` in the else branch instead of the annular sector. Its error output goes into a local `string xx`, and when `DopocitatObrazec` fails the method returns false without reading that string. The name `vysMezi2` suggests a second annular sector, which is wrong. `xx` gives no hint that it holds the sector's error message, separate from the shared `chyba`.

I'll rename `vysMezi2` to `vysec`, after its type, and `xx` to `chybaVysece`. I'll keep that string separate rather than passing `ref chyba`. Reusing `chyba` could let the sector's message overwrite whatever the caller expects there, and a pure rename should not risk that. Every use is inside this method: the declaration, the construction, the `DopocitatObrazec` call, the `VyznamPlochy` assignment and the `m_plochy.Add`. All of them must change together or the method won't compile. `m_plocha` still uses `vysMezi.Plocha`, so no result changes. A test only needs to confirm that surface, volume and the list of faces come out the same as before for both branches.